The pet label/description window shows the wrong text formatting. The malformed color markup means the configured orange is not applied as intended. It should match the pet brief: description1 in the configured orange, then description2 on its own line in the default color.

Right now `_contentLabel.SetTextEx` receives `string.Format("[{0}!][!{1}]{2}", ...)`. That puts description1 inside brackets with a stray `!` and puts the orange value inside `[!...]`. Neither looks like the `[color]...[-]` form that the name label uses a few lines below for quality colors. The comment says description2 is supposed to be orange. What we actually want, matching the pet brief, is description1 in orange and description2 uncolored on a separate line. So the label probably shows literal bracket text or the wrong color, and the two descriptions run together.

I'll rewrite the format string to open with `[{1}]`, where `{1}` is `petSystemConfig.orange`. Then comes description1, closed with `[-]`, and after a newline, description2. The argument order stays the same. Only the placeholders move, which keeps the change small. I'll also update the comment to match.

One thing I'm not checking in this code: petSystemConfig and labelGroup could be null here. This change doesn't add a guard for that, so it still needs a look. A check should confirm that description1 renders orange, description2 appears on the next line in the default color, and no literal brackets show.